When saving a configurator style fails, nothing tells the user. A name with characters that are invalid in paths, a write failure, or an image save error gets silently swallowed, so the style just never appears. Save failures should be reported so users know the save did not happen.

The save routine in ConfiguratorSettingsManager creates the styles folder if needed. It builds the file path straight from the style name plus ".xml" and serializes a ConfiguratorSettingsItem into it. It then writes the preview image next to it as ".jpg". Everything sits inside a catch (Exception) with an empty body. Any failure vanishes, and a comment in the code already admits that invalid path characters make the save fail quietly.

The fix is to catch the exception as ex and pass it to ErrorManager.Report with the context "ConfiguratorSettingsManager::Save", and I'll update that comment to match. I'm not rethrowing, so callers see the same control flow as before. I'm also not cleaning the name here. That would change which file gets written, and that is a separate decision. The handler still covers the serializer, the stream and the image save alike, so all three failures get reported. A test should check that a name with an invalid path character causes exactly one report and no exception escapes.